The story-job test for a character's location desire stops once the desire is met. It checks the to-do button's progress and check mark, but it never opens the location's window from that button and never takes the reward. Today the to-do list button does nothing useful in the test host, and nothing shows that a met location desire pays its premium coins or that the rewarded state survives a restart. The test should cover opening and closing the window, taking the chest's coins, and finding the desire still rewarded, with the coins kept, after the next boot.

Today the test follows Bernardo's location desire up to the Satisfied state. It asserts that the to-do widget reads "0/1" and that its check mark turns on. After Application.Quit and a fresh boot it asserts the state is still Satisfied. Nothing taps Hud.m_ToDoListButton, so the path through CharacterLocationDesireInformationWindow goes untested. So does the step that moves the desire to Rewarded. That step matters most to players, because it is where coins change hands.

The button first needs something behind it. I give m_ToDoListButton a NotFsmAction that stops map interactions and fetches the window FSM by name. It shows the window before calling SetDesire, because the task items find their icon sprites only while the window is active. The host also has to register that window, with its exit and take-reward buttons closing it as the editor wires them. The premium-coins button needs a "PrizeTarget" part for the flying coins, in the same way the lives icon already has one. Without that part the reward animation would probably have nowhere to fly and would fault.

In the test I open the window twice. The first time, before anything is built, the window shows one task item for the single group of buildings, the trees. m_TakeRewardButton is inactive because nothing can be claimed yet, and _buttonExit closes the window. Checking that case keeps an early claim from slipping through. The second time, after the tree is placed, I record PremiumCurrency. I tap take-reward and then the ChestRewardWindow's GetRewardButton, and give the coins frames to land. I expect exactly five more coins and the Rewarded state. I reuse the existing coins variable rather than adding a new one, since the earlier store purchase changed the balance.

The reboot assertion changes from Satisfied to Rewarded. I also check the coin total after the reboot, so the test shows that the reward was saved and that the next load does not pay it a second time. Finally, play.NoFaults must still hold after the chest flow.